The market screen's code is hard to follow because several local variables have throwaway or misleading names. The loop that builds the car buttons calls each one "g". The VIP scroll stores a target car id under a name that says it is a previous index. The scroll maths uses "x" and "y" for the start and end of the mapping range. The random unlock's filtered list has a singular name although it holds many buttons. These names should describe what the values are, so the next person can read and change this code safely. Behaviour must not change.

The market handler works correctly, but reading it means decoding names. In the setup loop, each instantiated MarketCarItem is held in "g". That variable gets parented to contentTransform, reset to unit scale, given an Index from the running counter, a Handler and the RubyBonus button, added to marketButtons, and then set up with its phasing value. In the VIP scroll path, the result of IndexOf plus one goes into "prevItemIndex". The comment beside it says HandleScroll matches scrollTo against car ids, so that value is used as an id, not as an index, and not as anything "previous". I'll call it vipItemId and keep the existing comment, which already explains the plus one.

HandleScroll is the worst case. "y" is only a copy of viewportWidthCount, and "x" is marketButtons.Count minus viewportWidthCount minus 1. Both are then passed to Mathf.InverseLerp as its bounds. Without the comment above them, nothing says that these are the start and end of the index range mapped onto the normalized scroll position. I'll drop the alias entirely and pass viewportWidthCount directly as the lower bound. The upper bound becomes endIndex. I considered renaming "y" to something like startIndex instead, but a second name for the same 1.5 value only adds indirection. The comment's worked example still holds with the new names: ten items give an end of 7.5, and index 4 maps to about 0.42.

In the random unlock, the list filtered by IsEligibleForRandom is called "randomButton". That reads like a single chosen button, when really it is the candidate pool that GetRandom picks from. I'll name it eligibleButtons. The null check on the picked car, and the comment about the list still refreshing and scrolling when nothing is picked, stay exactly as they are.

Alongside this, the same clean-up touches some neighbouring files. In MarketCarItem and RubyBonusButton, the rewarded-video callback's Reward parameter is called "label" and becomes "reward". In ContinuePanel, the ad-loaded callback's string parameter becomes adUnitId. In MissionsPopup, "missions2" becomes shownMissions. All of these are local or parameter renames. The callbacks keep their signatures by type, so the event subscriptions are unaffected, though I'll still check that each one compiles.

Every edit here is a rename or the removal of a pure alias, so behaviour should be identical. The risk is a missed occurrence, which the compiler would catch, or a rename that accidentally swaps the two InverseLerp bounds. A test worth having pins the mapping in HandleScroll. With a known button count, a given index should produce the expected normalized position, for example about 0.42 for index 4 of ten. It should also confirm that the VIP scroll passes the VIP button's list position plus one, and that setup still assigns sequential Index values.